The YD_PretuneCalMeas procedure cannot yet be run and checked on the host the way other procedures are. It should fit the YO pretune constants from the measured error voltages and report the resulting calibration array. With option UNY, it should read the error voltage from the offset-loop integrator instead of the phase-lock sample point. It should fail, and leave the calibration array as it was, when the fitted cubic term is out of limits. It should also fail when any error voltage exceeds 5 V. These outcomes should be covered by repeatable tests.

The existing tests in this class follow one pattern. They call HostRun.Run with a JSON scenario and a procedure name, sometimes with a lambda that edits the scenario, then check the exit code and the text output. YD_PretuneCalMeas probably has no working host port yet, and probably no scenario to drive it. So the first thing I need is a 420-YD_PretuneCalMeas.json scenario with a DUT, latch readings for DUT.Latch.YO: PRETUNE_DAC, and error-voltage readings for DUT.Abus.SMP: YO_PHSLK_ABUS. The procedure logic itself also still needs a look and probably needs porting.

For the happy path, I'll build the scenario so the two-point tune quantises the breakpoints to an offset of 2 and a gain of 1.0004. The refit from the error voltages should then recover the YO's own line, 1.5 counts and 0.3725 counts/MHz, plus a 3-count bend at 10 GHz as the cubic. The test pins three things: one breakpoint line, the "ERROR VOLTS DOWN 4001 2.7473" entry, and the final "Cal array FREQ YO CONST: 1.5, 1.000366211, 3.006053603, 7000000000" line. The gain and cubic in that array are quantised, not the exact 1.0004 and 3, so those exact digits are what matter.

For the variants, I'd rather mutate the one scenario inline than add more JSON files. That matches how the existing tests vary their inputs. The UNY case sets the option and moves the same readings to DUT.Abus.OFS: YOL_INT_OUT. It should give the identical array, which proves only the source changes and not the math. In that case and in the cubic-limit case I also replace vars with ("PRETUNE CAL", "NotSpecified", 999), so those runs report only the cal step and skip the per-point error-volt entries.

There are two failure paths. In the first, I raise one error-voltage table entry so the fitted cubic exceeds its limit. The run must exit 1, print "FREQ YO CONST @ 2 MHz: 113.228", and never print "Cal array", which shows the original array is restored rather than written. In the second, I change one pretune DAC reading so the error voltage reaches 5.43 V. The run must then fail with "ERROR VOLTS UP 4001 5.43". Together these tests pin the fit, the UNY source switch, and both failure paths.